Several grid search tests compare raw cell values such as the business registration number, company name, operating status and operation start date. Other files in the same change probably alter how these columns hold or display their data, so the tests should check what the user actually sees in the grid. They must keep passing whether the column stores raw data or display text.

Today the tests read grid.Grid.Rows[i].Cells[...].Value and expect display strings. They expect "123-45-67891" for 사업자번호, the company name for 기업명, "종료" for 운영상태 and "2024-06-10" for 운영시작일. If those columns come to hold raw data, the Value checks break even when the screen looks right. That raw data could be an unhyphenated number, a status code, or a date that is not a string. The other changed files probably do this through column formatting or code-to-name lookups. That needs a look before I am sure which columns are affected.

Switching to FormattedValue ties the assertions to the rendered text, which is the real contract of a search screen. The other option is to compare against raw typed values. That would repeat formatting knowledge in the test and break again when the format changes. The cast to string in the 기업명 check still holds, because FormattedValue is probably a string for text columns. The count label check on slb총건수 and the search flow stay as they are. The tests should pin down that each column displays the expected text. They should also show that searching by the unhyphenated "1234567891" still finds the company, while the displayed business number keeps its hyphens.